Saving an asset's friendly name and tags from the art library wipes its favourite flag whenever the metadata passed in doesn't carry the flag. Editing a name or tags should leave an existing favourite alone. Only an explicit favourite change should clear it.

WriteMetadata currently calls SetFavorite(asset, Meta.Favorite) unconditionally inside the transaction, before replacing the user search tags. A caller that builds a Metadata with only a name and tags leaves Favorite false, so a plain save clears the flag. The new art library view model saves name and tags separately from its Favorite toggle, so it probably hits this. Rather than make every caller copy the current flag into Meta, I'll only call SetFavorite(asset, true) when Meta.Favorite is set. An update without it keeps whatever is stored, and clearing stays with SetFavorite itself. The doc comment needs to say so.

The edge case is any caller that relied on WriteMetadata to unset a favourite. Those callers probably need a look, since they must now call SetFavorite(asset, false) themselves. A test should mark art a favourite, save name and tags, and check it's still listed by GetUserMetadataFavorites. It should then clear it through the toggle and check the list is empty.